When the metadata part of a spreadsheet is saved, the writer emits sections in a fixed order that differs from the source file. MetadataStrings and MdxMetadata come out after futureMetadata and cellMetadata, which the schema does not allow. Excel and strict validators can reject or repair the file. The sections should be written in the order the schema requires.

Right now WriteMetadata writes metadataTypes and then every futureMetadata block and cellMetadata. Only after those does it pass the raw preserved sections to WriteRaw: MetadataStrings, MdxMetadata, ValueMetadata and ExtLst. The doc comment even says this: parsed sections first, raw ones after, and the source order is not kept. The schema order for the metadata element, as I understand it, is metadataTypes, metadataStrings, mdxMetadata, futureMetadata, cellMetadata, valueMetadata, extLst. So any workbook with MDX or metadata strings produces an out-of-order part. The fix is to move the two WriteRaw calls for MetadataStrings and MdxMetadata up, between WriteMetadataTypes and the futureMetadata loop. ValueMetadata and ExtLst already sit in the right place after cellMetadata. I'm keeping the existing null handling, where WriteRaw gets null sections as is, and updating the doc comment.

I'm not reordering the parsed model or trying to keep the source order. The schema order is fixed, so a fixed write order is simpler and always correct. A test should load a metadata part that has metadataStrings, mdxMetadata, futureMetadata and cellMetadata, save it, and check the child element order. It should also check that a part without the raw sections still writes cleanly.